Across the generated asset classes, the AddToEqualityComparer overrides each use a different name for the running three-state result. The same variable is called thisValue, sum, fields or concur from one class to the next, and the per-pointer comparison locals have names like result00, result30 or __maybe_Component. Comparing or reviewing these methods side by side is harder than it needs to be, because identical logic looks different in each class. The wanted outcome is one consistent, descriptive naming across these methods, with the comparison behaviour exactly as it is now.

In Mesh_5_5.AddToEqualityComparer the running value starts as true via EqualityComparisonHelper.GetTrue() and is stored in a local named thisValue. It is set to null when CorrespondingSourceObjectValue or PrefabInternalValue is null. Fields are checked in alphabetical order inside nested if conditions. The final return yields thisValue only when m_RootBoneNameHash, m_Shapes, m_Skin, m_SubMeshes and m_VertexData all match, and GetFalse() otherwise. The name thisValue suggests this instance's own value, not the accumulated outcome, and the classes alongside it use still other names for the same role. That is the whole problem: names drifted while the structure stayed alike.

I'll rename the accumulator to result everywhere, since some classes already use it. In this file that means the declaration, both null assignments, the comment that describes what is returned, and the final ternary. Other classes need the same treatment: sum in PolygonCollider2D_5_4, fields in GameObjectRecorder_2017_3, and concur in PhysicsMaterial_2017_3. Where per-pointer locals have opaque names, I'll give them names built from the field, such as correspondingSourceObjectComparison, gameObjectComparison and materialComparison. Unifying the control-flow style would also be tempting, since some methods nest conditions and others return early. I'm leaving that alone because it would change far more code and carries more risk than a pure rename.

The edge case to watch is a name collision. Each method needs a check that no local called result already exists before the accumulator takes that name, and each comment that names the variable has to be updated so it stays accurate. Because this is only a rename, tests should show the same outputs as before. For each class, identical instances return true, a pending pointer comparison gives null, and any plain-field mismatch gives false even after a null pointer result.